A headrig run configured with only conic billons, or only trap billons, produces nothing. The run treats itself as finished as soon as standard and humpback counts reach zero. A run whose only remaining work is conic or pending trap billons should keep generating until those are used up too.

Today hasBillonsToPerform returns true only while mHbBillonsLeft or mStdBillonsLeft is non-zero. Its own comment admits that conic and trap counts are ignored. A configuration with standard and humpback quantities at zero and a conic quantity of one therefore reports no work from the start, and no billon is ever brought. GetBillonLeft already counts conic billons, so the two disagree about what "left" means. I am widening the predicate itself, because that decides whether generation continues, rather than patching the conic case in some caller.

mConBillonsLeft joins the non-zero checks. m_TrapBillonLeft is tested with "> 0" instead of "!= 0" because I am not sure it can never go negative. GetBillonLeft still leaves trap billons out, and I will note that in the comment rather than change its count now. The test should run the case with only one conic billon configured and assert that a billon gets processed and that the conic button is required.